With the agent kit, a constant-dilution run cannot find water. The only water that kit provides sits in its premix-water row, but the dilution step looks only at plain water rows, so it either stops or draws from the wrong place. Dilution should take water from the premix-water row first, in the same order the page books water onto those rows. Separately, the reagent stage calibration projection comes out wrong: the Y and C register values land in each other's slots. The three calibration points must line up with the axes the conversion expects.

The method that builds the water moves, probably the constant-dilution one (PutWaterForSameConcentration), starts with an empty list. It then adds only the rows from KitPremix.GetPreMixPrepareList(TubeUsage.Water), and it returns early when that list is empty. A kit like the agent kit keeps its water under TubeUsage.PreMixWater. For that kit the list is empty or does not contain the row the water was actually booked on, so dilution fails or draws from a tube that holds nothing.

I'll seed the list with the PreMixWater rows and then append the Water rows. The order matters. PutWaterOnWaterTube books water on PreMixWater first, so the dilution should use the rows in that same order and drain them consistently. I could instead keep a separate branch that is tried only when plain water is missing. That would duplicate the ordering logic and could disagree with the booking order when a kit has both kinds of row, so a single ordered list is cleaner. The existing empty check stays in place and now fires only when neither kind of row exists. I'll put a short comment there that ties the order to PutWaterOnWaterTube.

In the calibration read, X1/Y1/C1 and the other two points are read from the Modbus registers into P1, P2 and P3. Y currently goes to index 1 and C to index 2. CalculateCoordConvertArray evidently expects C at index 1 and Y at index 2; I should confirm that against its body before relying on it. The fix is to swap which register feeds which index for all three points, leaving X and the /100.0 scaling unchanged. Any other caller that fills these arrays still needs a look to see whether it uses the same layout.

For tests, I want the agent kit with a sample of concentration 100 diluted to 20. The first move should come from the premix-water row, and the next move should go to the sample kit's tube. It is also worth checking that the agent and auto kits still leave a 5 ul template share once PreMixIngredients and PreMixWater volumes are subtracted, so that taking water from the premix-water row doesn't upset that budget.